The model scale and the two Vector3 values read from the server open rank table come out wrong, or throw, on devices whose system locale uses a comma as the decimal separator. Table data is written with a dot, so "1.5" is misread or rejected on, for example, German or French phones. These values should parse the same way on every device, whatever the user's regional settings are.

In table_server_open_rank, the scale getter splits the model_scale string on '&', then splits each entry. It picks the entry whose hero id matches the current hero's occupation, or whose id is -1, and returns float.Parse of the first part. Two other getters do the same to build a Vector3 from three parts. Every float.Parse call has no format provider, so it uses the current culture. The comment above the scale parse even says this. Under a comma-decimal culture, "0.8" either throws or gets read with the dot treated as a group separator, giving a very different number. Table data is authored with dots, so the right fix is to pass CultureInfo.InvariantCulture to every float.Parse call. That means adding the System.Globalization import and updating the comment. I could instead set the thread's culture globally at startup, but that would affect other code I haven't checked, so a local fix is safer. The int.Parse calls on the id are less exposed because ids are plain digits, though they probably deserve the same treatment in a later pass. Other parts stay as they are: a null string still throws, and entries with the wrong part count are still skipped. A test should set CurrentCulture to de-DE and check that an entry holding 1.5 with id -1 gives 1.5f for the scale, and that three-part Vector3 strings parse to exact components.